VML groups that set a non-zero coordorigin render their children in the wrong place. The X origin is negated, and the Y origin is undone by a compensating shift in the target box. Children should land where Word and Office would put them, measured from the declared origin.

Right now the source box is built from the negated X offset, -Offset.MeasureX(), and its right edge is Size minus Offset. The Y axis takes the offset as it stands. Then the target box is moved up by twice GroupParent.Offset.MeasureY(), to cancel an offset that the group transform applies again. That hack only hides a sign error. The drawing side flips y with `k2*bounds.Height - y1`, which subtracts the origin instead of adding it, and coordorigin goes through PresetShape.PositionHandler rather than a plain pair parser. I mean to fix it at the source. The source box becomes Offset to Size plus Offset on both axes, the target becomes exactly left, top, width, height, the flip adds y1, and coordorigin is parsed with CoordinatePair.PairHandler.

The case where width or height is -1, which maps onto the whole group box, keeps the same branch, but I should check it still behaves with a non-zero origin. The test drawing should use coordorigin 1000,1000 on the outer group and 100,100 on a nested group, with every child shifted by the origin. Each shape should then render at the same place as the zero-origin layout did.